When the options menu is opened from the pause menu, the pause panel should slide off forward, not back to its usual rest spot. The game must stay frozen while options are open, and play must resume correctly once both menus are dismissed.

The shared test base has two position checks for panels. In means the panel's y is 0, at its parent's origin. Out means its y equals Scenes.PanelRestY, its rest spot. Once opening options sends the pause panel away forward, it should end at that rest spot mirrored through the origin, so its y is -Scenes.PanelRestY. Neither check describes that, and widening Out to accept either sign would hide the direction the panel took, which is what the level tests need to pin. So I want a third check that compares y with -Scenes.PanelRestY. It uses the same exact float equality as the others, which probably holds only because the slide finishes exactly on its target.

The pause-options test then has to cover the whole flow. After options open, the options panel is in and the pause panel is out forward. Time.timeScale stays 0, and the player's Z and the level timer do not move. The first Escape brings the pause panel back in, still paused. A second Escape sends it back to its rest spot and restores timeScale to 1, after which Z advances and the timer counts down.